Reading an events log shows the wrong fault time: the Fault Codes grid shows the current time instead of the timestamp on the log line. Histogram events read from the log also lose their report type, so the histogram title is wrong (for example, a 409 event should read "Ignition Off Report"). Both should reflect the data in the log file.

When a fault code line is parsed, the time cell is filled from Get_Time_In_Long_Format(), which gives the current time. The comment beside it even says the column deliberately ignores Date_And_Time from the log line. That is wrong for a log viewer. Fault entries must show when they happened, so I'll use Date_And_Time directly. In the histogram branch, a fresh HistogramDetails is created and its ID and data are filled in, but Histogram_Report_Message_Type is never set. The title logic that picks "Ignition Off Report" for 409 probably reads that field, so it falls back to a default. I'll set it from Event right after construction, matching what the live-message path does with its type flag.

A test should load a log with a 413 fault line and a 409 histogram line. It should then toggle the always-add checkboxes to force a re-read. Finally it should check two things: the grid's fault time equals the fault line's timestamp, and the histogram label ends with the 409 line's timestamp plus "Ignition Off Report".